There is currently no way to record that a prescription has been transferred out to another pharmacy. When staff send an Rx elsewhere, the system should keep a record in that Rx's chain. The record should show the quantity transferred, which pharmacy received it, a remark, the user who did it and the chain's last do-not-fill fill. The original Rx should also show that it went out and to where. The screens doing this also need to run a one-parameter stored procedure and read single cells from the result as plain text. Without this, transfers leave no trace in the Rx history.

This data class can already run a SQL Server command's text, type and parameters on a command of the configured provider, and it has a numeric check built on double.TryParse. It has no dedicated operation for a transfer-out. It also has no simple way to run a stored procedure that takes a single parameter and get its rows back. The transfer screen probably needs that to look up a pharmacy or the chain's last do-not-fill fill before writing anything.

For the transfer itself, I want a new rx_process row that is a copy of the Rx being transferred. It takes the group, parent, print id, patient, drug, prescriber, plan, written date, ordered quantity, refills, days, DAW and sig from the original. QtyFilled holds the transfer quantity and Fill_Date is GETDATE(). It also carries IsTransferOut, TransferPharmacyID, the remark, the transfer user, LastUpdateRxProcessID and CreatedBy. An INSERT ... SELECT from rx_process WHERE RecordID = @RxID copies those columns on the server. The other way is to read the row into a DataTable and write it back column by column, which costs an extra round trip and a lot of mapping code. A trailing SELECT SCOPE_IDENTITY() in the same batch gives me the new row's id from one ExecuteScalar call.

Every value goes in as a parameter through a small AddParameter helper that maps null to DBNull.Value. A missing remark or LastUpdateRxProcessID is then stored as NULL instead of failing. The values arrive as strings, as the callers hold them, and I let the provider convert them. After the insert I reuse the same command with new text to UPDATE the original row's IsTransferOut and TransferPharmacyID. The parameters already attached cover that statement, so I don't add them twice. The method returns "1" on success and hands back the new id through an out parameter.

The important edge case is an RxID that matches no row. The INSERT ... SELECT then inserts nothing and SCOPE_IDENTITY() yields NULL. Convert.ToString turns that into an empty string, and I treat both "" and "0" as not found. In that case I set NewRxID to "0", return "0" and skip the update, so no original row is touched.

For the one-parameter lookup, I open a connection and create a stored-procedure command. I attach the single parameter with the same helper and fill a DataTable through Factory.CreateDataAdapter, which keeps it provider-neutral like the rest of the class. For reading cells I add a static GetDataField. It delegates to GARLADOR.ClaimProcess.General's existing instance method, so this class doesn't get a second copy of the trim-and-null handling. I still need to check that General has a usable parameterless constructor. Both new methods wrap their work in the same catch-and-rethrow form the class already uses.

A test should pin down several things. A missing RxID returns "0", sets NewRxID to "0" and changes no rows. A valid RxID produces exactly one new row: its copied columns match the original, QtyFilled equals the transfer quantity, and the transfer columns are filled in. NewRxID equals that new row's RecordID. Afterwards the original row carries the flag and the pharmacy id. A null remark should land as NULL. The single-parameter procedure call should return the procedure's rows, and GetDataField should give "" for an empty table or a null cell.